The grid code here and in its sibling file no longer matches how the data-layer members it relies on are exposed: the keyed row lookup, the root-row source, and the row-position field on the paging tag. It needs to build again and still check rows and find the total row as before.

Today the checking helper `a(bool, GridEXTable, string)` finds a `JanusRow` by calling `this.ahf.a(checkedMember)`. It then maps that row to a table row through `JNSCH.a` and skips the work when the result is null. `azk()` gets the root table row through `this.a().RootRow` and reads its `TotalRow`. The keyed lookup on `ahf` is probably moving to an indexer, so I switch to `this.ahf[checkedMember]`. I am not adding a wrapper method just to keep the old call shape. For `azk()` I read the `aeq` field directly rather than going through the parameterless `a()`.

The null checks that follow only protect me if the indexer returns null for an unknown member, as the old call presumably did, rather than throwing. I still need to confirm that. I also need to check whether `a()` did anything beyond returning `aeq`, such as creating it lazily, because `aeq` may be null where `a()` was not. In the paging code elsewhere, every read of `JNSBV.b` has to become `rowPosition` together with this, or the build breaks. Tests should cover checking an unknown member, reaching the total row from the root, and page boundaries.